In the team matching panel, the two level columns (minimum level on the left, maximum level on the right) are backed by fields called `list1` and `list2`. Those names say nothing about which column each one feeds. Anyone reading the setup code or the scroll callbacks has to trace the code to learn which list sets `_minLevel` and which sets `_maxLevel`. I want the names to say plainly which list holds the minimum-level choices and which holds the maximum-level choices. Nothing the player sees should change: same rows, same starting selection, same chosen levels.

Right now the level-range setup fills two integer lists, `list1` and `list2`, with every value from `dataInfo.MinLevel` to `dataInfo.MaxLevel` inclusive. `list1` feeds `Content2` through `AddNumberCells` and drives `SRC1`. `list2` feeds `Content3` and drives `SRC2`. `SRCCallBack1` reads `list1[index]` into `_minLevel`, and `SRCCallBack2` reads `list2[index]` into `_maxLevel`. So `list1` is really the minimum-level column and `list2` is the maximum-level column, but nothing in the names says so. That is the whole problem. The code works, it is just hard to read.

I'm renaming them to `minLevelList` and `maxLevelList`. The names then match the fields they end up writing, `_minLevel` and `_maxLevel`, and they fit next to `minIndex` and `maxIndex`. The fields carry no access modifier, so they are private to this class. Only the references inside this file need to change: the declarations, the allocation in setup, the fill loop, the count checks, every `IndexOf` lookup, the `InitCells` calls, and the two callbacks.

The code does suggest another route. Both lists always hold identical values, and the max-column lookups already search `list1`, which the existing comment says works for that reason. I could fold the two into one list. I'm not doing that here. Keeping two lists lets each column stay tied to its own data, and merging them would change more than naming. So the max-column lookups keep searching the first list, now `minLevelList`. I'll update that comment so it names the new field, since it would be confusing if it still said `list1`.

Several things must stay exactly as they are. The `-1` fallbacks still send a missing minimum to row 0 and a missing maximum to `maxLevelList.Count - 1`. The local `index1` in setup still hides the field of the same name. The `+ 3` padding offset in the callbacks still applies. The `RoleLevelOff == 1` and `isSame` branches keep their current logic. The comments about the inclusive range and the padding stay as they are. I'm only swapping identifiers, so none of this should move.

The risk is small but real in one place. In the max-column block, some uses of the first list and some of the second are deliberate. If I rename carelessly, I could "fix" the `IndexOf` calls to search `maxLevelList`. Because the values match, that would give the same result today, but it is not the rename I intend, so I'll map each old name to its new one mechanically. I also need to search the project for any other reference to `list1` or `list2` on this class. Since the fields are private, I expect none, but it still needs a quick check. A stray local elsewhere in the file with the same name would also need care, and I'll make sure the compiler reports no unresolved or shadowed names.

To test, I'd pin down that behaviour is unchanged. Open the match panel with a data row whose range is, say, 30 to 35. Both columns should still show six values. The initial selections should still come from `MatchMinLevel`/`MatchMaxLevel` when `isSame` holds, and from role level minus `RoleLevelSub` or plus `RoleLevelAdd` when `RoleLevelOff == 1`. An out-of-range level should still land on the first or last row. Scrolling each column should still set `_minLevel` and `_maxLevel` to the row values, as before.